Several controller wrappers in the GUI layer store the domain call's result in a local, pre-initialised variable and then return that variable. This adds noise without changing behaviour. The forwarding methods should read as direct pass-throughs, and callers must get the same return codes as today.

In this file, m_lngUpdateRecipeSendOrderNo and m_lngUpdateRecipeSendCalledFlag each declare lngRes as 0, immediately overwrite it with the result of the matching m_objDomain call, and return it. The initial 0 can never be observed, because the assignment always happens before the return. That makes the local pure ceremony. I'll return the domain call directly. It is the smallest rewrite that keeps the exact semantics. Adding exception handling or reinterpreting the return code would change behaviour, and that is out of scope.

The same pattern appears in other controllers. Those include a sibling pharmacy controller with m_lngSetRecipeQuit, plus LIS, community and charge classes. In one of them the local starts at -1, and in a few an out parameter is pre-assigned. The -1 is dead for the same reason and can be dropped the same way, but the out pre-assignments stay as they are. No caller signature changes. A test only needs to confirm that each wrapper returns exactly what the domain returns and passes the parameters through unchanged.